The hole summary section of the quantity export doesn't compile: it reads the hole counts using CountHoleTypes member names such as ALL, FIRING, STEMMING, DUMMIES and NO_TOTAL, but the enum's members are named differently (nHoles, nBlast and so on). The summary block drawing code has the same kind of mismatch. I want the export to build and to keep writing the same eight label/value rows: total holes, blast holes, Ikon, dummy, not firing, not connected, no lead-in and no logger. Each row should show the right count, so the quantity report stays trustworthy.

Right now the export writes a "Hole summary" header and then eight rows. Each row is a quoted resource label, a comma, and an integer taken from the counts dictionary keyed by CountHoleTypes. The keys it uses (ALL, FIRING, STEMMING, DUMMIES, NOT_FIRING, NOT_CONNECTED, NO_LEADIN, NO_TOTAL) don't match the enum's members. The project uses the names nHoles, nBlast, nIkon, nDummy, nNotFire, nNotConn, nNoLeadin and nNoLogger. The summary block drawer has the same drift: it uses NormalHoles where nHoles is meant. Other spots in the build are also out of step with current signatures. Examples are the Move overload that now takes a second argument, the ISLength consumption type, AddEntity without convertCoordinates, and casts after Clone and GetViewObject. So this is one sweep to make the code compile.

I'll fix the keys rather than add aliases to the enum. The enum is the source of truth, and aliases would leave two names for each bucket. The risky part is the mapping, because some old names don't say what they count. Most are clear from the label: stQuantNumIkon goes with nIkon, and stQuantNumNoLogger goes with nNoLogger, even though the old key was NO_TOTAL. I'll match each key to the resource label on its row, not to the old key, and I'll keep the row order, quoting and comma format exactly as they are. Any consumer parsing this CSV then sees no change.

I should also check how counts is built. If the counting code fills a bucket under a different member than the one the row now reads, the row will come out zero or throw KeyNotFoundException. A test should export a small design with known hole types. It should then check that the summary has eight rows, in this order, each with the expected integer, and that the stream position is 0 on return.